On the Mono build, the reclass screens get stuck once the first line is created on an empty document. After that, the grid's current row can never move again because DataGrid.Select fails in InvalidateRowHeader. Users need to be able to keep scanning and selecting lines after the first one, on both reclass forms.

This code builds the bin and location codes and then calls warehouseManager.createWhseReclassLine. That call adds rows to DataSetFromNav.LineTable while DocumentDataGrid stays bound to the table. Under Mono, if a bound table gets its first row while the grid is attached, the grid's current row can never change afterwards, because Select fails inside InvalidateRowHeader. I can't fix Mono's DataGrid, so I'll avoid that state. When LineTable has no rows, I set DataSource to null before creating the line. Afterwards, if DataSource is null, I bind it back to LineTable. Later lines go in while the grid stays bound, so the rebinding cost only arises on the first line. If the create call throws, the grid is left unbound, which is probably worth a check.

The other reclass form, which calls createReclassLine, needs the same guard. A test should show the form, scan two items, and take the first line. It should then check that the journal holds both lines, proving the grid kept working after the first row.